Collecting energy balls currently just destroys them: they vanish on the spot and their energy never reaches the player's team. Collected balls should visibly fly to the energy gauge and add their energy when they land. Collecting again should wait until every ball from a map-change collection has arrived.

Today InitSlerp goes through EnergyValue, hands each ball to EnergyBallHandler.Remove and clears the list. No ball moves and nothing is added to Player_Energy, so collecting is purely cosmetic. I want each ball to carry its own flight. StartSlerp records the collector, the goal and the start time. Update then moves the ball toward the goal with a fraction of elapsed time over journeyTime. Once that fraction reaches 1, it clears isLive so it reports only once and calls back OnArriveEnergyBall. I prefer this to crediting the energy at click time, because the gauge should fill when the ball visibly lands. It also keeps the collector from having to tick every ball itself.

On the collector side, InitSlerp aims at skillSlotController.energyBallUI and falls back to its own transform. It increments Count for each ball. OnArriveEnergyBall adds EnergyValue, removes the ball, and resets IsGet once Count drops to zero. For that, BattleUI has to pass in the skill controller, and the handler needs to know the active collector. I still need to check that isLive starts true and that journeyTime is positive. A test should check three things: energy is credited exactly once per ball, only after journeyTime; IsGet stays locked until the last ball arrives; and an empty list leaves Count at zero.